The shared helper libraries this application uses no longer go by the Fendatra names. Their namespaces are now Solti, SoltiLib and SoltiSQL, and the helper classes inside follow the same pattern, for example SoltiDate and SoltiFile. The export code still imports and calls the old Fendatra identifiers, so it will not compile against the renamed libraries. Every reference needs to point at the new names, and export behaviour must stay exactly as it is: CSV and TXT mail output, anniversary date shifting, geocoder lines, and company-only lines.

Today the export code imports Fendatra, FendatraLib and FendatraSQL, alongside ELMERIA and YodaLib. It calls some helpers through namespace-qualified names. FendatraDate.AddOneYearToStringDate shifts column 16 when Anniv is set. FendatraLib.Tools.IsValidString2 guards Latitude, Longitude, Activite and Adresse in the geocoder line, and it also guards the TXT_Mail write. FendatraLib.Tools.IsValidString checks CompanyLine in the company-only branch. None of these resolve once the libraries ship under the Solti names, and that mismatch is the whole problem.

The fix is a straight rename. The using directives become Solti, SoltiLib and SoltiSQL. FendatraDate becomes SoltiDate, and FendatraLib.Tools becomes SoltiLib.Tools. I keep the explicit SoltiLib.Tools qualification rather than dropping to a bare Tools. There is probably a reason the qualifier was there, most likely another Tools type reachable through YodaLib or ELMERIA, so removing it could create an ambiguity error. A namespace alias mapping the old names to the new would also compile, but it would leave the stale name in the code and confuse readers. No logic changes: the Act fallback to "divers", the empty Adresse fallback, the continue on invalid coordinates and the ExportMode branching all stay as they are.

The rename has to be consistent across the project. The import code uses Fendatra.Local.MsgBox, FendatraFile.MyReadLine and FendatraLib.Tools.CutString. The company form uses FendatraDesign.MyToolTip and FendatraApointmentClasss. The ELMERIA form uses FendatraProcess.Suicide and FendatraLib.FendatraDesign. All of those move together, along with the project and assembly references. Every remaining Fendatra token, including ones in strings or resource names, still needs a search. I should also confirm that the renamed libraries kept every member signature used here, such as the IsValidString2 overload taking an object.

For verification, the build succeeding is the main check. A small export regression would pin down that behaviour is unchanged. With Anniv on, the anniversary column should come out as the date plus one year in short-date form. A geocoder row missing Latitude or Longitude should be skipped. TXT_Mail should write nothing for an empty line. Comparing the output files before and after the rename should show them identical.